When a dungeon site is renewed, the coffer lurker can end up in the wrong place. If another site was generated after the renewed one began, the lurker appears in that other site's entrance room instead of its own. The lurker must always be staged in the entrance room of the site actually being renewed, so it sits in that site's zone and is retired along with it.

Right now Stage checks that the generator is the one Begin recorded, then takes the first entry of DungeonGenerator.m_placedRooms as the entrance and instantiates the lurker at that room's transform. m_placedRooms is static and holds whatever was placed most recently. Once another site has been generated in between, it describes that site, so the lurker lands in a foreign dungeon while still recording our generator's position in BackfillSource. Keeping that list from being overwritten would fight the generator. The build's own saved layout is a better source: the entrance comes from the generator's ZDO through DungeonLayout.Read, so it no longer depends on global state. I need to check that Read returns the placements in placement order, so that index 0 is the entrance, and that it returns null when no layout has been saved.

I read the generator ZDO once, since both the layout lookup and the BackfillSource value need it. I skip the read when the prefab is missing or the generator does not match, and I return when the read gives null or an empty list. The placement's Position and Rotation replace the room transform. The new test builds a second site after the renewed one. It should pin down that the staged lurker is in the same zone as the renewed site and appears in that layout's Retire set.